MarketDll keeps its own copies of the timestamp and date/time format helpers, which MarketLite also provides. The two sets can drift apart, so the two libraries may disagree on what counts as "now" or a valid trading day or time. MarketDll's answers should come from MarketLite, with one source of truth. MarketLite's day and HH:mm checks currently depend on the machine's culture, so they must behave culture-independently first. Otherwise MarketDll callers could see different results depending on where the code runs.

Today MarketDll computes GetTimeStamp from DateTimeOffset.UtcNow and GetTimeStamp_BJ by building a DateTimeOffset with a +8 hour offset. A private IsFormat helper backs IsStandardDayYYYYMMDD, IsStandardTimeHHMM and IsStandardTime. It parses with InvariantCulture and first requires the length to equal the format's length. MarketLite.GCommon has its own versions, so the same questions are answered in two places. The metadata records are duplicated too, and I am making those subclass MarketLite's.

I plan to have GetTimeStamp, GetTimeStamp_BJ and the two day/HH:mm checks forward to MarketLite.GCommon, and to delete IsFormat. There is a catch. MarketLite's checks pass null as the format provider, which means the current culture. MarketDll uses InvariantCulture. I am switching MarketLite to InvariantCulture so that forwarding does not change MarketDll's behaviour. MarketLite's length guards are 8 and 5, which match the lengths of "yyyyMMdd" and "HH:mm". MarketLite probably has no HH:mm:ss check, so IsStandardTime stays local with its length and format check inlined. GetTimeStamp_Seconds stays local as well. I am updating the GetTimeStamp comment to say the value is MarketLite's. I still need to look at how MarketLite produces its timestamps to confirm they are Unix milliseconds in UTC.

Tests should run under a non-invariant current culture. They should check that "20240101" passes and that "20240230", "2024-01-01" and null fail. They should check that "09:30" passes and "9:30" fails, and that "09:30:00" passes IsStandardTime. GetTimeStamp_BJ should give the same value as the old +8 offset computation for a fixed date. GetTimeStamp should stay close to UtcNow in milliseconds.